Looking up a skill by ID in a skill array throws a NullReferenceException when the array has empty (null) slots. A charged-skill lookup also crashes when no skill matches. Both lookups should skip empty slots and simply return nothing when no match exists.

GetSkill runs Array.Find with a predicate that reads s.skillComponent.data.id. GetChargedSkill's predicate reads s.skillData.id. Skill arrays can probably have unfilled slots, and those null entries make the predicate throw before a match is found. GetChargedSkill has a second problem. It casts Array.Find(...).skillComponent straight away, so an ID that matches nothing dereferences null. Callers then get an exception where they should get an absent result.

I'll add an s != null check to both predicates. In GetChargedSkill I'll store the found Skill and return null when it is missing, and cast only otherwise. The cast stays a hard cast, so a matching skill whose component isn't a ChargedSkill still throws. I'm keeping that on purpose, because it flags a real misconfiguration. I'll leave the existing skillComponent and skillData paths as they are; whether skillComponent or data can be null inside a Skill still needs a look. Tests should cover arrays with null slots before and after the match, a missing ID returning null from both methods, and a normal hit.